Exporting a voucher batch runs the SQL from `GBAFun.getSQL` to stage the batch's lines into `GBA2_tagtmbudgetdetail`. No test pins down what that staging writes. We need one that checks:

- which voucher lines are picked up, and which lines outside the batch are left out;
- how they are numbered and ordered;
- which side carries the budget fields;
- what the header, memo and customer fields hold.

This matters because the staged rows feed the outside budget system. A quiet change in grouping, ordering or field values would send wrong records without anyone noticing.

The export page asks `GBAFun.getSQL` for the SQL of a given process date, process number and user. It runs that SQL on its own connection with four parameters: `@acmYear`, `@AcvTranBNo`, `@Processdate` and `@ProcessNo`. The SQL fills `GBA2_tagtmbudgetdetail`. The test class already has fixture helpers (`Rule`, `CaseWithPay`, `Visa`, `Visa1`) that build a rule, a case with a pay item, and voucher lines with or without a batch number. Nothing yet exercises the export SQL end to end, so its output is defined only by the SQL text itself.

I won't try to stand up the page. I'll do what the page does: fetch the SQL with the same arguments, bind the same parameters, and run `ExecuteNonQuery` on a fresh connection. Then I'll read back the staged rows for that process date and number, ordered by `gf_seqno`. This tests the exact text the page sends without dragging in web state. Compacting each row into a "seqno:account:dcid:amount:group" string keeps the assertion on ordering and grouping readable as one sequence.

The fixture needs a few deliberate edge cases:

- A line under line 1 for pay item 1-1 with its own amount. It should become its own group key, `_W303011-1` next to `_W303011-0`.
- A line that differs from line 1 only in `acvNo2` and carries no batch number. It must not leak into the output, which checks that the batch filter and the line key are matched on the full key, not just the leading parts.

With those, I expect four rows. The two debit rows on account 5102010 come first, then the two credit rows on 211400, numbered 1 through 4.

Beyond the sequence, the test should pin down several more things:

- **Budget fields.** `gf_budgetno`, `gf_subprojectno`, `gf_objectno`, `gf_ordinaryid` and `gf_budgetsource` are filled from the plan's alias numbers only on the rule's debit side, and are null on the credit side.
- **Header fields.** Fiscal year, agency number, agent and account type, entry number and date, customer name, summary, update user, the transaction and exchange kinds, and the memo.
- **Header totals on the credit row.** `ge_amount` should be the line's 1000 and `ge_receptcnt` should be 2.
- **`trnExchKind`.** It reads "0" on the first debit row and "2" on the fourth row. I'll assert both values as they are expected, without reading more into them.
- **`gf_importrecno`.** The debit and credit rows share the same value, so they tie back to one import record.

This is a test only. If it disagrees with the current SQL, the SQL (or the fixture helpers it relies on, such as how `Visa` handles `acvNo2`) still needs a look before anything else changes.